The invoice-permission rule in the licence rules takes two yes/no flags whose names, soyOficial and hayPruebas, do not say what they describe. At a call site it is easy to mistake "soy oficial" for something about the program or the licence rather than the open company. "Hay pruebas" also reads as "there are tests" rather than "the company is in the test environment". Please rename these parameters so every caller, including the licence tests, makes clear that both values describe the open company's mode and environment. The rule itself must not change.

ReglasLicencia.PuedeEmitirFactura takes the evaluated licence situation plus two booleans, today named soyOficial and hayPruebas. The licence tests call it with named arguments. For the demo they check one combination that should be allowed and two that should be refused; the full licence is checked only where it should be allowed, and the missing licence only where it should be refused. The names are ambiguous. "Soy" puts the program in the first person, so the flag might refer to the installation or the licence when it really refers to the company that is open. "Hay pruebas" is vaguer still. I am renaming them to empresaEnModoOficial and empresaEnEntornoPruebas, which say plainly that both are properties of the company.

Because the tests pass these as named arguments, renaming the method's parameters breaks their compilation. So this test block needs the same rename in each call: the two for the full licence, the three for the demo, and the one with no licence. I am keeping every argument value, every negation and every message text exactly as it is. The rename must be purely cosmetic, and the existing expectations are what prove that. I could have switched the tests to positional arguments to escape the rename. I am not doing that, because with two adjacent booleans the named form is what stops them being swapped silently. Any production callers that use named arguments need the same update, which I still have to check across the project. Positional callers are unaffected, but I will review them too so their local variable names fit the new meaning.

After this the tests should pin down the same outcomes as before for each licence kind and each mode/environment pair. Nothing about the result is meant to move.